Changing a password to one that contains a backslash doesn't work properly. The value stored is not what the user typed, so afterwards they can't sign in with the new password. Whatever is typed as the new password should be stored exactly and work at the next login.

Right now the change-password handler builds its update statement by string concatenation. It passes tbPassword.Text, the user id and tbCurrentPassword.Text through escape_sql and puts them inside quotes. So the stored value depends on how escape_sql and the database together treat characters like a backslash. The test expectation suggests a password such as new\pw comes out altered in the users table. Login then compares against the raw text and fails. Adjusting escape_sql would mean guessing the database's escaping rules, and it probably has other callers. Instead I'll use ? placeholders and pass the three raw values as arguments to excute_query_update_del. I still need to confirm that its overload takes parameter values in order.

The pw=? condition stays in the where clause, so a wrong current password still updates nothing. A test should change the password to new\pw and check that the pw column holds exactly that. It should also check that a fresh login with it lands on Default.aspx.